The config transfer objects now expose their repeated members as arrays instead of lists. This covers the collidable radius ranges, the targeted and targetable overlay names (plain and troop), the extension key/value pairs, and the same kind of members on other TOs. The persistence serializer still treats these members as List<T>, so it does not build. Please make the serializer work with array-typed members without changing what goes on the wire. Reads must still append to values already present, and writes must emit the same fields in the same order, so saved data keeps loading and round-trips unchanged.

Each repeated field in this serializer is read the same way. It takes the member straight off the instance as a List<T>, creates a new list if that is null, reads one or more entries while the same field header repeats, and adds each entry to the list. It works because the list is the member's own reference, so the additions land on the object. The floats accept both packed and unpacked forms. The strings are unpacked only, one header per entry. The extension pairs are sub-items. Once the members are arrays, none of those assignments compile, and an array cannot be grown in place anyway.

I want the smallest change that keeps every existing behaviour. On read, I take a copy of the current array as a list with ToList, guarded by ?. so a null member still falls through to the existing "create a new list" branch. The reading loop stays exactly as it is. When the loop ends I write the list back with ToArray. The member then holds the old contents plus the new ones in stream order, which is what the comments promise: merging into an existing instance grows the collection instead of resetting it. The only alternative the code suggests is rewriting each loop to build arrays directly, and that would mean restructuring the packed-float and sub-item paths for no gain.

The write-back is guarded by a null check even though the list can never be null by then. It costs nothing and keeps the pattern uniform. More important is that the write-back also covers the case where the member started out null. With a list member, the newly created list was probably only reachable if something assigned it. With ToArray the result is assigned explicitly. For the two float fields, collidableRadiusRanges and collidableRadiusRangesCanvas, I still need to confirm that the array gets assigned back after their read loops, the same way as for the string and pair fields. Otherwise the values read would be silently dropped.

The extension case needs a closer look. Its loop adds to targetPairs, not to pairs. I have to check that targetPairs is the same list as pairs. If it is a different collection, writing pairs back would discard everything just read. The same applies wherever a loop appends through an alias.

The write side is simpler. Each writer iterates the member and emits a header plus a value per element. ToList with ?. keeps the null check meaningful and the foreach unchanged, at the cost of one copy per write, which is acceptable here. Every file that reads or writes these members, including the BaseBoostTO extensions, the perks and donationRewards members, and the EnhanceElementAssets member on ChestContentConfigTO, needs the same treatment, plus using System.Linq where it is missing.

Tests should round-trip a populated object for each converted member and compare contents and order. They should deserialize into an instance whose array is null and confirm the member is set. They should merge into an instance that already holds values and check that the new entries are appended after the old ones. For the floats, they should feed both packed and unpacked encodings. For extensions, they should confirm that a repeated key yields two entries and that the pairs actually survive a read.